Some payment dates (cash terms) were given their ESR reference before they were first saved, so their own number in that reference is 0. Several payments therefore carry the same ESR reference, and an incoming payment cannot be matched to the one it belongs to. Existing data should be repaired so that each such payment gets a distinct reference, both short and long, without touching collective invoices that share a reference on purpose.

Today nothing finds or fixes tblCashTermine rows whose ESRCodierZeileKurz collides with another's. The cause is that the reference was built while AutoIDCashTermin was still 0. I plan a private static checkDoubleESRCodes next to the other startup checks. It queries XpoDefault.Session for rows with a non-empty short reference and GroupForSummaryInt == 0, so that collective invoices, which share a reference deliberately, stay out. It then groups in memory by ESRCodierZeileKurz and keeps groups with more than one entry. I group in memory rather than in a server-side query because XPO's GroupBy translation is awkward and the row count is probably small. Where and when this runs at startup still needs a look.

For each duplicate I rebuild only references I can parse safely: length 27 and starting with Ausfuehrungstermin as yyMMdd (invariant culture). The customer part is taken from positions 6–13. It goes back into streamHelperESR.ESRKurz with the row's own AutoIDCashTermin. If the result equals the old value I skip the row. Otherwise I set the short reference and patch ESRCodierZeileLang by replacing ">" + old + "+" with the new one, so the long code line stays consistent. A test should cover several rows sharing a number-0 reference getting distinct references. It should also check that grouped rows and malformed references stay as they are, and that the long line updates.